The form colour handling has several faults that make saved and copied colour schemes unreliable. A copy of a colour set drops the button mode and the strict-exclude setting, so the copy quietly falls back to the default button mode and non-strict mode. When defaults are read from existing controls, the background and font colours of menus, buttons and toolbars end up swapped, and panels take their font colour as background. Loading from an ini file fills missing keys from whatever colours are current, not from the defaults. Copies should be faithful, and loading should be predictable.

CopyTo fills a destination from this instance. It copies the colours, then rebuilds the excluded-controls list and the button panels, and shares the references. It never touches m_tButtonMode or m_bStrictExclude. CreateCopy builds a fresh instance with the system-theme constructor and calls CopyTo, so the copy keeps CFC_BUTTONMODE_DEF and non-strict mode. The comment on CreateCopy states this openly. I don't want to keep it. Any caller that clones a colour set and applies it would lose those two settings without any sign of it. The fix is to call the destination's SetButtonMode and SetStrictExclude from inside CopyTo itself. That way CopyTo and CreateCopy both give a full copy. Patching only CreateCopy would leave CopyTo half done. I also rewrite the CreateCopy comment to match.

The default-gathering loop over controls has a clear slip. For MenuStrip, Button and ToolBar it feeds ForeColor into the background type and BackColor into the font type. Panel uses ForeColor for ColorType.Panel. The old "Fonn and background are swapped" comments describe the bug; they are not a reason for it. A menu background obviously should come from BackColor, and the same holds for the others. So I map BackColor to Menu/Button/Toolbar/Panel and ForeColor to the matching Font types, and drop those comments.

In the ini load path, each EntryGetInt falls back to GetColor(tType), the current value. The custom colours fall back to m_tlCustomColors[i]. This makes the result depend on what was set before loading, so loading one file over another leaks the stale colours. The method already has tDefaultColors in hand, so the fallback should come from tDefaultColors.GetColor and tDefaultColors.GetCustomColor(name). For custom colours I should check that GetCustomColor on the defaults instance handles a name the defaults might lack. It probably returns some fallback colour, but I'll confirm it doesn't throw. The loop still calls SetCustomColor with an existing name, so the count stays stable.

Other files may hold callers that assumed the old behaviour. Someone may rely on a copy having default button mode, or have compensated for the swapped defaults. Those places still need a look.

Tests should pin down four things. First, CreateCopy keeps a non-default button mode and strict-exclude true. Second, CopyTo into an existing instance overwrites both settings. Third, defaults taken from a MenuStrip, Button, ToolBar and Panel with distinct fore and back colours land in the right ColorType slots. Fourth, loading an ini with missing keys yields the defaults-instance colours even after the instance's colours were changed before the load, for both standard and custom colours.